The doc comments on SupabaseClientProvider begin with internal tracking tags such as "FIX-PER-1" and "WIN-PERSIST-01". These mean nothing to someone reading the code. The comments should explain the behaviour in plain words, without the codes, as the other files across the codebase are being cleaned up.

The remarks on SupabaseClientProvider explain why AutoRefreshToken is turned off. With it on, token renewal swallowed server errors, and a partial server outage could drop the session. The persistencia parameter doc explains that the parameter is optional and says where the token is kept between restarts. Both texts open with tracking labels, FIX-PER-1 and WIN-PERSIST-01, whose meaning is unclear to anyone outside whatever tracker they came from. The same kind of cleanup is happening in OrdenGenerator and ClientesViewModel, where tags like FIX22B-20, RACE-1 and FRM-001 are being dropped.

I'll remove only the prefixes. I'll keep the explanations themselves, because they record a real design decision. The parameter sentence needs a capital at its new start ("Dónde"). Nothing executable changes, so there is no behaviour for a test to pin down. I should still grep the rest of the file for any other leftover tags.